After auto-aim has held a bubble for its two seconds and let go, later aiming never holds a lock again: any new target gets dropped straight away. Each new lock should get its own full two-second hold, so auto-aim keeps working for the whole level.

Auto-aim keeps a target in `LevelManager.plyrCntrl.fixedBubble` and counts `fixTimer` up while a target is held. Once `fixTimer` reaches 2f, the lock is cleared. The trigger code sets `fixedBubble` whenever a bubble sits within `autoAimAngle` of `_forceAxis`, but nothing there resets the timer. So after the first expiry the timer is probably still at or above 2, and every later lock is cleared at once. The existing test hides this by writing `aim.fixTimer = 0` by hand.

I want to reset `fixTimer` only when the lock moves to a different object: `fixedBubble != other.gameObject`. That covers relocking after the lock was cleared to null, and it covers switching straight to another bubble. A bubble that is already held gets trigger callbacks again and again. Resetting the timer on every callback would keep it locked forever, so it has to keep counting toward the drop. I will also update the comment on the timer to say it restarts with each new lock.

The test should drop the manual reset. It should check three things: the lock clears within about 2.1 seconds, a bubble outside the aim cone stays unlocked, and moving the bubble back into the cone gives a lock that holds.